The end of a level doesn't behave correctly. When one explosion wipes out both the last allies and the last enemies, the level is treated as both lost and won. Every ending plays the victory sound, even a defeat. When all enemies are gone but too few allies survive for one star, nothing ends the level; only an error is logged. Each of these cases should produce exactly one clear result, with the matching sound.

In WaitToCheckEndLevel, after the 2.5 s settle, there are two independent checks. One calls EndLevel(false) when no allies remain. The other calls EndLevel(true) when TotalEnemies is 0. A board cleared of both therefore calls EndLevel twice with opposite results. Chaining them with else-if makes losing all allies take priority, so that board counts as a loss. EndLevel itself always calls PlayVitoria, whatever the value of success. I want the sound picked inside EndLevel from success: PlayVitoria for a win, PlayDerrota otherwise. Then every ending path gets the right sound from one place.

CheckWin has two gaps. When no enemies remain but the allies' share misses the one-star threshold, it only logs "GameManager - CheckWin" and the level never ends. That should be a loss through EndLevel(false). Its other loss branch plays PlayDerrota before calling EndLevel(false). Once EndLevel plays the defeat sound, that would play it twice, so the explicit call goes. Tests should check three things. A board cleared of both sides reaches EndLevel once, with failure. A failure plays only the defeat sound. A share below the threshold ends the level as lost. Any other caller that plays its own sound before EndLevel probably needs a look too.